Copying data between two databases with the import/export class is fragile. If copying a table fails partway, for example because a row breaks a constraint on the destination, the destination table has already been emptied and its rows are lost. Both databases are also left inside an exclusive data operation, because the code that ends it never runs after an exception. Separately, the methods that update either database from the schema discard the result of the update, so callers cannot tell whether it succeeded. A failed copy should leave the destination table as it was. The exclusive operations should always end. Schema updates should report their outcome to the caller.

Today CopyAllTables and CopyOneTable call StartExclusiveDataOperation on both DALs, do the copy, and then call EndExclusiveDataOperation. Nothing guards the end calls, so an exception from CopyTable (a missing table, a failed insert) skips them. Any AfterExclusiveDataOperation handlers never fire, and the DALs stay in exclusive mode. The fix is simple: wrap the copy in try/finally so both end calls always run, in the same order as now. I keep the two start calls outside the try, as they are now.

The data loss comes from where CopyTable purges the destination. It runs "DELETE FROM" on the target table right after reporting initial progress and before counting rows. The begin-transaction command from _ToDAL.GetBeginTransactionCommand() runs only later, just before the INSERT loop. So the delete is committed on its own, and a failure during the inserts leaves an empty table. I move the DELETE to right after the begin-transaction command, inside the same transaction as the inserts. If the inserts fail, the rollback or the unfinished transaction should bring the old rows back. Running the delete inside the transaction is better than copying into a temporary table and swapping it in, because that would need per-engine DDL this class does not own. I still need to check that the error path in CopyTable really rolls back or leaves the transaction uncommitted when the connection closes. That is probably true for SQLite, but I should confirm it rather than assume it.

UpdateFromWithSchema and UpdateToWithSchema currently return void and throw away what UpdateDatabase returns. The tests treat UpdateDatabase as returning a string that is empty on success and non-empty on failure, so I change both wrappers to return that string. Callers that ignore the return value still compile, so nothing else is forced to change. The call sites may still deserve a look to surface the message.

Tests should pin down four things. UpdateToWithSchema returns an empty string for a valid schema and a non-empty string for a bad one, such as a table with a duplicated field. A copy that fails on insert raises an exception. After that failure the destination table keeps its original rows. AfterExclusiveDataOperation fires exactly once on the destination. A good setup for the failure is a destination whose price column is NOT NULL, fed from a source where the value is null.